The level scene builder is hard to read because its locals and parameters have one- or few-letter names like `fin`, `cont`, `b`, `f`, `cp` and `c`. A reader has to look back to the assignment to learn what each one holds. It also keeps a small layer-name helper that nothing seems to call. Please give these values names that say what they are, such as the results window, the continue window, a button, a fluffy, or a part's content object, and drop the dead helper. The scene it builds must stay exactly the same.

The `LevelScene` class builds the level scene in code. In `Results` the `LevelFinishedUI` component is held in `fin`, and in `Continue` the `ContinueWindowController` is held in `cont`. `Pressable` holds its button in `b`. The part builders `PlainPart`, `EnemyPart`, `CheckpointPart` and `HolePart` all take their content object as `c`, and `Fluffy` holds its `FluffyBehaviour` in `f`. These abbreviations make the long wiring methods hard to scan. In `Results` more than half the lines start with `fin.`, and it is not obvious that `fin` is the finished-level results UI. The class also declares `L(string name)`, a wrapper around `LayerMask.NameToLayer`. The layer assignments I can see go through `.Layer("...")` and the masks go through `Mask`, so `L` is probably dead. Before I delete it I will search the class for any call to it.

This is a pure rename, so I will use names that match the object's role. `fin` becomes `results`, after the method name and the "ResultsWindow" objects it creates. `cont` cannot become `continue` because that is a keyword, so it becomes `continueWindow`. That still reads fine beside the local `window`, which holds the dialog game object. The pressable control's `b` becomes `button`. The part builders' `c` becomes `content`, since it is the object each part fills. The `f` in `Fluffy` becomes `fluffy`. I am keeping short names that already read well, such as `go`, `cp`, `t` in the reparenting loop, and `number`, `castle` and `scores`. Renaming everything would only add noise.

There are a few places to check for clashes. `results` and `fluffy` differ only in case from the methods `Results` and `Fluffy`. `button` likewise differs from the `Button` helper that `Pressable` calls on the same line. C# keeps these apart, and the method group is still resolved correctly. In `Results` the field `out` arguments become `out results.potionsCollectedGameObject` and the like. These stay valid because `results` is a class instance's field access, just as before. The local function `Row` only captures `window`, so the rename does not affect it.

The strings passed to `EventDelegate`, such as "windowAnimationComplete", "continueButtonClicked" and "yesButtonClicked", are method names on the target component, not on my locals. They must stay exactly as they are. The object names ("ResultsWindow", "ContinueDialog", "Placeholder", "PitWallLeft" and so on) also stay unchanged, because the running game and any scripted input that clicks by name depend on them. Only the identifiers change, so the hierarchy, layers, colliders, tweens and wiring come out identical.

The part builders are passed as method groups, probably to a `Part` registration helper. A parameter rename is invisible to callers there. If any caller uses a named argument `c:`, though, it would break, so I will grep for that. The builders in other scene files probably use the same `c` convention, and those should be renamed the same way so the project reads uniformly. That work does not have to happen in this file.

For verification, the compiler does most of the work: any missed occurrence of `fin`, `cont`, `b`, `f` or `c` in the edited methods will fail to build, and so will a surviving call to `L`. On top of that, I want to build the level scene and compare it with the scene from before the rename. The object tree, the names, the layers, the `EventDelegate` targets and method names, and the inactive state of `ResultsWindow` and `ContinueDialog` should all match. Existing scripted runs that click the results and continue buttons by name should behave the same.